The velocity converter for WPF bindings has three bugs that give wrong speeds or wrong formatting. First, a binding with no converter parameter does not use the default options; it picks up whatever options the last parameterised binding left on the shared converter instance. Second, ConvertBack ignores a per-binding system-of-measurement override. An edited value in a field shown in mph can be stored as if it were m/s, and the reverse can happen too. Third, ConvertBack parses edited strings with the current culture, while the forward path uses the invariant culture, so the two directions can disagree on decimal separators. Each of these should behave predictably.

Right now Convert resets _onlyUnits, _withUnits, _truncate, _decimals, _ownSom and _format only inside the branch that runs when a non-empty string parameter is supplied. When the parameter is null or empty, those fields keep their last values. GenerateValue and GenerateUnits read the fields, so a plain binding can come out with units, truncation or an own-system override it never asked for. The header comment even describes this leftover-state behaviour. The fix is to move the reset ahead of the parameter check so every call starts from defaults, and to update the header comment to match.

ConvertBack never looks at the parameter for the unit. It multiplies by 0.44704 whenever _settings.SystemOfMeasurement is Yards. One option is to reuse the instance fields that Convert sets. I'd rather not, because those fields describe whichever binding converted last, not the one being converted back, and that is the same shared-state problem again. Instead I'll add a small helper that starts from the global setting, splits the parameter on '|', and for any piece containing "ownsom" that splits on '*' into exactly two parts and parses as a SystemOfMeasurement, returns that value. This needs to match how the Convert loop parses the OwnSom token. I should check that loop's exact syntax and case handling. Enum.TryParse here is case-sensitive on the value part, and that should agree with whatever Convert does.

For the string case in ConvertBack, I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, so it matches the invariant parsing the comment says ConvertValue uses. One side effect is that users on comma-decimal cultures typing "4,5" will now have the comma read as a thousands separator. That is worth a look, but consistency with the forward path is the stated goal. The file needs System.Globalization imported; I should check whether it already is.

Tests should cover four things. First, convert with a parameter such as "withunits", then convert with no parameter, and expect plain default output. Second, ConvertBack with an OwnSom*Yards parameter while the global setting is Meters, which should scale 10 to 4.4704. Third, the opposite case, OwnSom*Meters while the global setting is Yards, which should leave the value unscaled. Fourth, ConvertBack of "1.5" under a comma-decimal culture, which should yield 1.5.